When the controller refuses a log-on because the user name or password is wrong, the HTTP client quietly hands back a 401 response. Callers then carry on as if connected and fail later in confusing ways. A refused log-on should fail at once with a clear authorization error that names the user.

Today Send wraps whatever BaseClient.SendAsync returns in an RWSResponse, status code and all. A 401 from the authentication challenge, which means the handler's credentials were rejected, looks to callers like any other response. They go on to parse it or fail further down. I want that one status turned into an UnauthorizedAccessException at the single point every request passes through. That message includes userName, so callers and the example program can report it plainly. I am not building a general status-to-exception mapping. Other statuses keep going back as responses, because callers probably inspect them.

The bad-password test should assert that connecting as "admin" with a wrong password throws UnauthorizedAccessException and that the message contains "admin". Some callers block with Task.Run(...).Result, which would wrap the exception in an AggregateException. The sync caller in RIM should switch to GetAwaiter().GetResult(), and the example's catch should unwrap to the base exception so the real type and message get printed.